When a purlin or girt group is laid on two picked members with CreatePurlin or CreateGirt, the far bound plane extend option does not reach those members' flange faces. On two IPE160 rafters, purlins should run from the outer face of one rafter to the outer face of the other. Today they fall short, so laid-on groups get the wrong length.

Right now CreateFrameGroupBase builds the group's two main frames from the corner points alone. The first runs p2 to p4, the second goes through p1 and p3 in the same direction, and neither carries a section. The extend options probably derive their bound planes from the main frames' section, so with no section there is no width to reach. A beam group's frames get their own section, but a group laid on two picked members never takes the members' sections. I'll have the group keep those two members in a protected SourceFrames array. After building the main frames, I copy each member's Section and SectionSelector onto the matching main frame, first to first and second to second. This keeps frame creation from corners untouched and works through the existing bound-plane logic, so I don't need a separate code path for laid-on groups.

The copy runs only when SourceFrames holds exactly two members. When it is null or a different length, nothing is copied. CreatePurlin and CreateGirt still need checking to make sure they set SourceFrames, in pick order, before the frames are built. A test should lay purlins on two IPE160 rafters 6000 apart with both ends on FarBoundPlane. Half the 82 flange width is 41, so the purlins should start at y = -41 and be 6082 long.